On the wizard's first page, the chosen way of adding must be read fresh each time. Today an earlier choice carries over if the user goes back and picks another option. Separately, the row that adds a further amount to the existing one should be created every time, not only in some cases.

When wizardControl1 is on page 0, the code walks asPanelZpusobPridVz.Controls from index 1 and sets radio to 1 only if that radio button is checked. Nothing sets it back beforehand, so radio keeps whatever it held before. On a second pass through the page, after the user switches away from that option, radio is still 1 and the wizard keeps following the old path. I will set radio to 0 just before the loop and update the comment to say so. A test should go forward with the option checked, go back, pick another option, and expect radio to be 0.

Earlier in the file, the block that builds dr2 from dt.NewRow() and adds the next amount sits just after the nested closing braces, inside the block that encloses them. Because of that nesting, it probably runs only in some cases. I will close that block and put the dr2 code in its own block right after it. Then it runs every time, and its local variables stay scoped as they were. I still need to check that dr2's inputs have values on every path that now reaches it. A test should confirm the extra row appears in dt in each case.